Several pooled or reused game objects misbehave when reused or restarted. A mortar shell seems to fire its split shell right at the spawn point. When two lightnings of one item overlap, the first one ending breaks the second. An enemy killed while slowed cannot be slowed again after it comes back from the pool. The first last boss drifts off its aim while charging. An attack-area guide set again goes back to its pool on the old delay. Equipping the same item twice in one frame can leave its slot empty. Each case should behave as a fresh object would, and tests should cover each one.

These are six small bugs, and each needs a regression test. Most share one cause: state from an earlier run or an earlier call leaks into the next one. In MortBullet, IeShootByDistance adds up MoveDistance from the gap between transform.position and lastPos. lastPos is not reset when the coroutine starts, so a pooled mortar measures from wherever it last was. The first frame probably adds a large jump, and the shell splits at once. The fix is to set lastPos to the current position before the loop. The test takes a mortar (index 14), shoots it, and checks that the count of index-1 bullets has not changed right away.

LightningShockBullet keeps a shared CurrentTargetDic keyed by instance id. Its InitWhenDie clears the whole dictionary. When one lightning dies, every other live lightning loses its entry, and the second one then stops holding or striking its target. I will remove only the dying bullet's own id, which is all the Add in the start path needs. I am leaving the CurrentLinkedItemDic clear alone for now. The test fires two lightnings from one gun at a semi-boss, waits for the first to deactivate, and checks that the second is still active and that the enemy's HP still drops.

IngameEnemy's DestroySelf returns the enemy to the pool while a slow is running, and slowCor stays set. Slow probably refuses to start while slowCor is non-null, so the reused enemy is never slowed again. I will null slowCor on death. I should check whether the speed itself also needs resetting, or whether Init already does that. The test slows an enemy, kills it, spawns the same kind again, checks with Assert.Same that it is the same instance, slows it, and checks that move_speed is below firstMoveSpeed.

In LastBoss0, transform.Translate(transform.up * ...) uses the default Space.Self. The world-space up vector is rotated a second time by the boss's own rotation, so the charge leaves its aim whenever the boss is turned. Passing Space.World in both branches, the visible one and the off-screen return, fixes this. The test forces the last stage and waits for the boss intro to end. It sets timeToBecomeMad to 0, steps one frame at a time, and treats any step longer than three times move_speed per frame as a charge. Each charge step must line up with transform.up (dot > 0.999), and at least one charge must happen.

AttackAreaGuide.Init stops setTargetCor on a re-init, but the coroutine it started to wait and push the guide back keeps running. The guide is then pushed on the old, shorter delay. StopCoroutine on one handle cannot reach that nested coroutine, so I will use StopAllCoroutines. The guide runs nothing else that needs to survive a re-init. The test sets a 0.2 s delay, re-inits at 0.5 s with 2 s, and checks that the guide is still active 1 s later.

TankManager.UpdateEquipedItem stops any running swap before starting a new one. If the running swap is stopped during its one-frame yield after UnEquipItem, that slot is left empty. I will remember the slot and the item while the swap waits, re-equip them when the swap is stopped, and clear the slot after the yield. The alternative is to skip stopping the swap, but then two swaps would race on the same slot. The test calls the update twice in one frame and checks both the slot's item and the saved weaponIndex for that slot.